Startup verification of required files fails in builds that ship only one Telerik.Windows.Controls.dll covering the UI suite and a Bass.Net.dll that loads no native bass libraries. The app should start when those two files are present, rather than demanding the full set of suite assemblies and native codecs.

Verify builds a fixed list of file names and then checks them against AppDomain.CurrentDomain.BaseDirectory. Today that list names seven Telerik assemblies (Controls, Chart, GridView, Input, Navigation, Data and the VisualStudio2013 theme), plus Bass.dll, Bass.net.dll and a long run of native bass plug-ins such as bass_aac, bassflac and basswma. Our build carries only one Telerik.Windows.Controls.dll for the whole suite and a Bass.Net.dll that never loads the native libraries. So every other entry is probably reported missing, even though nothing will ever load it.

I'll cut the list down to the two files the build actually ships, Telerik.Windows.Controls.dll and Bass.net.dll. I'll add a comment so nobody adds the old entries back. I'm keeping the list instead of dropping the check, since a missing UI or audio assembly should still be caught early. What happens after a miss stays as it is. A test should confirm that a base directory holding only those two files passes, and that removing either one still fails.